The action plan report builder assembles each measure as an unnamed tuple, and inside it a five-element tuple for each estimate. When those are mapped into MeasureItem, the code reads o.o, Item1, Item2 and so on up to Item5. A reader cannot tell which slot holds the workplace names, the periodicities or the responsibles without going back and counting positions. That makes the code easy to break when it is edited. I'd like the fields to have meaningful names so the mapping reads clearly. The report's output must not change at all.

Right now `ActionPlanReportBuilder` projects each measure into a pair. The first element is the measure `o`. The second is a sequence of tuples built from `estimates`. Each of those tuples holds `p.DangerName`, `p.IntegralValue`, the sorted workplace names, and then the periodicities and responsibles of the matching measures, each deduplicated and taken from `linkedDangers`. The first two elements already take their names from the members they come from. The measure has only the inferred name `o`, and the estimate sequence and the last three arrays have no names. The `MeasureItems` mapping uses `o.o`, `o.Item2`, `p.Item1` through `p.Item5`. Nothing is wrong functionally; the problem is that a reader has to count positions to know what each slot means.

The cheapest fix is to name the tuple elements where they are created. I will use `Measure` and `Estimates` for the outer pair. For the inner tuple I will use `WorkplaceNames`, `Periodicities` and `Responsibles`. Then the consumer can read `o.Measure.Value!`, `p.DangerName`, `p.IntegralValue` and the named arrays. I could instead introduce a small record or a private class. That would need a new type for a value that lives only inside this method, and the tuple already does the job. Element names are only compile-time metadata. The type, the ordering, the `?? throw new ReportingException(...)` fallback and the array contents all stay the same. The `!` on `Value` stays as well, because its nullability isn't part of this cleanup.

There is one detail to watch. The inferred names `DangerName` and `IntegralValue` already work on the inner tuple, so I only need to add explicit names for the three arrays. `DangerValue` is still assigned from `IntegralValue`, and I have to keep that mapping as it is. Since the variable `measures` is probably only used within this builder, nothing else needs to change. A test built on an existing report fixture should confirm that the `MeasureItems` stay identical. It should check the measure name, the danger name and value, the workplace names, the periodicities and the responsibles for each item.